The SQL console page runs any statement for whoever opens it, whether or not they are signed in and whether or not their page list grants it. It should be gated like the other pages: show "Invalid User : No rights found." to anonymous users and the not-found message to users whose rights exclude it. This matters because the console can change data directly.

Today SwfSQLPage builds its table, its Execute button (btnExec) and its swfSQL textarea straight in BuildRenderTree, with no access check. SwfForm already does the rights lookup for other pages and shows a message when the user lacks access. I'd rather wrap the existing console content in SwfForm, with Title "SQL", than duplicate that check. SwfForm had no branch for a user who isn't signed in, so PageNotFound stayed empty there. It now needs an else branch that sets "Invalid User : No rights found." in that case. The btnClick handler and the binding on cSql stay the same; they just move inside the ChildContent fragment.

The test should cover three cases while the navigation target is /SqlPage. With no sign-in, the invalid-user text appears and there is no #btnExec. When signed in as user 5 with only "/", the "Swift : Sorry, there's nothing at this address." message appears. With "/SqlPage" granted, #btnExec renders and the existing execute checks still pass. The SignedIn helper has to move from FrameTests into the shared test base so this test class can use it.